The retreat popup test builds its retreat config from a hand-written inline JSON snippet. That snippet can drift from the config the server actually ships, so the test may pass while real battles behave differently. The test should exercise the server's own retreat config.

Today TheLeaveButtonsPopupSendsTheRetreat constructs ConfigBattleRetreat from a literal JSON string. It enables TDM retreat under PvP with maxHP 1, duration 1000 and startTimeout 0. The test then runs a real GameServer.Server started from GameServer.Server.DefaultDataFolder. So the client side of the test is fed invented values while the server side uses its data folder. If the shipped config changes its shape or values, the client half won't notice. I'll read configBattleRetreat.json from DefaultDataFolder under config/common/common, using File.ReadAllText and Path.Combine, and pass it through ServerData.Json. That is better than updating the literal, which would just drift again. The nearby transport test similarly leans on the server's mission config for its bounds.

The risk is that the shipped file may not enable retreat for the battle's kind (team death match). It may also carry a start timeout or HP limit that blocks the leave button in this scenario. I still need to check those values in the file. A comment should record that the test depends on the file giving TDM its retreat. The test should still pin down that the popup sends the retreat to the server.